Three bugs show up when scenes are reloaded or events reused. Returning to the menu scene leaves duplicate GameManager, Canvas and AudioManager objects. A four-choice event shown after a two-choice event keeps choice slots 2 and 3 hidden. Reloading the fight scene keeps destroyed allies from the earlier scene in the static allies list. Each should behave as on a fresh load, and tests should cover all three.

Each bug comes from state that outlives its scene or its event. Panelswap calls DontDestroyOnLoad on itself and keeps the options panel's parent alive. When the menu scene loads again, it brings a fresh manager, canvas and audio manager, and nothing removes the old ones, so each name appears twice. Eventnum.Story hides the slots beyond choiceText.Length but never turns the earlier slots back on. Once a short event has hidden slots 2 and 3, they stay hidden for every later event. FightController.allies is static, and Start only checks whether the player is in it, so references to objects destroyed with the previous fight scene stay in the list.

For the menu, I'll have the newest Panelswap win. A static field holds the kept instance, and when a new one wakes it destroys the old canvas, the old audio manager and the old object. I prefer replacing the old objects over destroying the new one because the newly loaded scene's objects are what its references point at. Story will activate each slot it fills. Start will drop null allies before adding the player, since Unity's null check catches destroyed objects. The tests need to run a frame after the swap so Destroy takes effect, then assert there is exactly one of each kept object. They should also show a four-choice event after the two-choice one and check that Choice2 and Choice3 are active, and reload FightScene and check that allies equals just the new player.